Loading a foil card atlas misbehaves in three ways. First, when the source is Resources, the lookup always appends ".prefab", but Resources paths take no extension, so the atlas never loads. Second, if the atlas fails to load but the foil plate loads, the foil material setup dereferences a null atlas. Third, the sprite's previous atlas is released even when no replacement loaded, which pulls a texture the sprite still uses. Foil loading should handle failures cleanly.

Right now the atlas prefab is always looked up as path + ".prefab", whatever the source. That suffix fits asset bundles, but Resources paths take no extension, so with ResourceHelper.AssetSource.Resources the lookup probably returns null every time. I'll choose the suffix from the source: the bare path for Resources, path + ".prefab" otherwise. I'm leaving the foil plate lookup alone, since it already goes without the extension. I'll also check whether LoadResource does any extension handling of its own. Even with the lookup fixed, the atlas can still fail while the plate succeeds. In that case the foil block sets spriteMat.mainTexture from atlas.texture and crashes on null. Guarding foilResource != null && atlas != null skips the foil whenever the main atlas is missing, and I'll update the comment to match.

The last problem is prevAtlas. At the moment its usage count is decremented and it may be unloaded even when the new atlas failed. The sprite keeps the old atlas in that case, so releasing it would leave the sprite pointing at freed texture data. I'll make the release depend on success as well. I still need to confirm that success really means the sprite was switched to the new atlas. Tests should cover four cases: loading a foil atlas from Resources with the bare path; the atlas missing while the plate is present, with no exception; the previous atlas's usage count staying the same when loading fails; and the count dropping when loading succeeds.